The property metadata our adapters publish carries display names, type names and parent/reference flags that are filled unevenly (display names just repeat the name, types are guessed per adapter). Each property should describe only its name and, for entities, whether it is the key.

Today VALRELIOPropertyInfo carries DisplayName and PropertyType besides Name. VALRELIOEntityPropertyInfo adds IsParent and IsReference to IsKey. Every adapter fills these fields by its own rules. EntityAdapter works out isRef and calls MetadataName for referenced types. The id/name adapter hardcodes long and string. ValueAdapter sets PropertyType so that the DateTime script functions $Now and $Today can be typed. I drop the four properties and keep Name and IsKey.

Every initializer that sets them then stops compiling, which is useful because it points me at each one. MetadataName only fed PropertyType, so it goes. The parent check in EntityAdapter stays, because parentProp still decides tree-ability; only the flag on the info goes. The ValueAdapter script functions depended on that typing, so ScriptFunctionAble and GetScriptFunctions go too, along with the test that expects them. Anything that serializes or reads these fields still needs a look. Tests should pin that Name, IsKey and KeyProperty come through as before.